When I open a submenu page in the navigation drawer and then scan a plant code, the app still treats the scan as belonging to the page I came from, and it pops up an alert. A scan on a submenu page should not trigger the previous page's handling.

In NavDrawerView, the branch that shows a submenu sets labelTitel.Text to the menu's name and displays its Untermenüs. It never updates AktuelleMenüArt, so that value keeps whatever the earlier page set. Scan handling probably uses AktuelleMenüArt to decide where a code goes. A plant code scanned on a submenu therefore reaches the old page's logic and can produce an alert. The smallest fix is to set AktuelleMenüArt to MenüArt.Anderes in that same branch, next to the title change. That fits how the other views seem to record their kind in the same field. Resetting the field in the scanner path would spread the state handling around instead. I still need to check that MenüArt.Anderes is ignored by the scan dispatch.

The test should go through a route that produces the stale state. It opens a page with Öffnen(0), taps ButtonMenü twice, then taps NDV.ButtonZurück and asserts that the title reads "Anbau". From there it sends Pflanze through the Gerät scanner and waits briefly. It then checks that "show" contains no "Alert:". That pins down that a scan on the submenu is not passed to the earlier page.